In the game menu, toggling the DebugFPS option no longer compiles against the asset-bundle loader. The loader component attached to the IW_Bridge singleton is now a different type in a different namespace. The debug toggle should still show or hide the loader's development display whenever the FPS overlay is switched, so developers keep seeing bundle-loading diagnostics next to the frame counter.

In the DebugFPS case, the menu flips the active state of the first child of DeviceTypeManager's camera. It then checks that the IW_Bridge singleton exists and carries an IW_AsyncBundleLoader component. If so, it calls DevelopDisplay on it with the overlay's new activeSelf value. The loader this code looks up is now AsyncBundleLoader, and it probably lives in Delta.Network.WebRequest. The old type name no longer resolves here, and the bridge object probably carries the new component instead. So I will point both GetComponent calls at AsyncBundleLoader and add the using directive for that namespace. I will not fully qualify the type at each call.

I am keeping the behaviour exactly as it is. The null checks on the bridge instance and on the component stay, so a scene without the loader just skips the display call. The argument is still read after the overlay is toggled, so the loader follows the overlay's new state. I still need to confirm that AsyncBundleLoader exposes DevelopDisplay with a bool parameter, and to check whether other callers still reference the old type. A test should verify two things. Toggling DebugFPS drives DevelopDisplay with the overlay's current visibility. Toggling does nothing when the bridge or the component is missing.